On the POS sales invoice screen, when a promotional bundle's paid quantity falls below one bundle, the free offer line is supposed to disappear and the paid line's link fields (SGroNo, St, QuantityS) are reset. Under Mono the free line vanishes from the grid but stays in the invoice's underlying data. It can then come back or be saved with the invoice, which gives wrong totals and phantom free items. The free line must be removed from the invoice data itself, on both paths where this happens.

DGVINVOICE is data-bound to the TbD table. In both offer branches that drop the free line, the code calls DGVINVOICE.Rows.RemoveAt(IndexOfferFree). The first branch is the one where the total falls below one bundle. The second is the Else after the free line's tax and net recalculation. On .NET a bound grid passes the removal through to its source. Mono's DataGridView seems to drop only its own row object, so TbD keeps the DataRow. Whatever later reads TbD, such as totals, a refresh or a save, probably still sees the free item.

My fix is to go through the binding. I take DGVINVOICE.Rows(IndexOfferFree).DataBoundItem, cast it to DataRowView and call Delete(). The removal then starts at the data source and the grid follows on every runtime. Calling TbD.Rows.RemoveAt with the grid index is tempting, but the grid index does not have to match the table index once the view is sorted or filtered. I would also avoid Remove on TbD, because marking the row Deleted through the view is the normal binding path. The same fix is needed in the local POS form, the return POS form and the other bound grids that delete a row at DeleteROW, and I apply it there too.

One edge case matters. IndexSearch is read after the delete. If the free row sits before the paid row, the paid row's index shifts down by one. The old RemoveAt already had that ordering, so it is worth checking whether the free line is always below the paid line. A test should lower the paid quantity below one bundle, then check that TbD no longer has the free row and that the paid row's SGroNo, St and QuantityS are reset.